When a player restarts within the same run, the new session's log carries over stats from the previous session. Stars, the best-score flag and the item-use count are not cleared, so the second session record reports wrong values. Each scene load should start with clean session stats.

On scene start, GameController loads GameData only if it isn't loaded yet, then zeroes SessionLog.Score, since a restart reuses the already loaded data. Only Score is reset, though. SessionStars, IsBestScore and ItemUsedNumber keep whatever the last session left. After a restart, the next log inherits the earlier stars and the best-score flag even when the new round earned neither. I could rebuild SessionLog as a fresh object. That would probably drop any identity or fields that other code sets on it, which still needs a look. Zeroing each counter next to the Score reset is the smallest fix and matches the existing comment.

A test should play a 200-point round, restart, play a short round, then read both session logs. The first should show score 200, two stars and IsBestScore 1. The second should show one star and IsBestScore 0, so no carry-over is possible.